The presentation app's main form does not build. Its designer code assigns a components container and a long list of menu items, tool strips, timers, dialogs and panels that are never declared as fields. It also creates the browser panel from a WebBrowser2 type that does not exist in Windows Forms. Nothing disposes the form's components. Background file loading is never hooked up, so loading a slide directory does nothing. I want the form to compile, lay out its bottom tool strips with the menu first, dispose its resources, and actually load files in the background.

InitializeComponent in this MainForm partial does the usual designer work. It creates this.components, news up every ToolStrip, ToolStripMenuItem, separator, timer and dialog, wires event handlers and applies resources. The field declarations those assignments rely on are missing from this file, and so is the components field. The compiler rejects every one of those assignments. On top of that, webBrowser is constructed as System.Windows.Forms.WebBrowser2. No such type exists there, so even with fields declared that line would fail.

The fix belongs in this file, because that is where Windows Forms projects keep the designer state. I'll declare each control the initializer creates with the framework type it is constructed as. That means ToolStripContainer for theContainer, the web and video ToolStrips with their buttons, combo box, labels, text boxes and progress bar, and the menuStrip1 tree down to next15ToolStripMenuItem. It also covers videoPanel, pictureBox, the timers, openFileDialog1, backgroundWorker_fileLoad and exportFolderBrowserDialog. webBrowser becomes a plain WebBrowser, both in the field and in the constructor call. I could add a custom WebBrowser2 subclass somewhere, but nothing in the form appears to need anything beyond the stock control. Before settling on that, I still need to look for calls on webBrowser that only a subclass would supply. The other partials already carry the form's hand-written state, such as device, textures and flags. I'll keep the control fields here and not mix them into that file.

Since components is created here and the timers are built with it, the form needs the standard Dispose(bool) override that disposes components before calling base.Dispose. Only one partial may define that override. I need to check that no other MainForm partial already has one, or the class will fail with a duplicate member. The Program entry point constructs MainForm directly, so these fields must all be valid at construction.

Loading a slide directory builds a fileLoadArg with page and dir, and the caller is changing to call backgroundWorker_fileLoad.RunWorkerAsync(arg). Without a DoWork subscription, that call runs an empty worker and nothing loads. So InitializeComponent gets the DoWork hookup next to the other component event wiring, pointing at backgroundWorker_fileLoad_DoWork. I have to confirm a method with that name and the DoWorkEventHandler signature exists in one of the partials. If any DoWork code touches controls, it probably needs to marshal back to the UI thread, which also needs a look.

In theContainer.BottomToolStripPanel, the controls are currently added with toolStripExpressBar first and menuStrip1 second. I'll swap those two so the menu strip is added before the express bar, followed by webToolStrip and toolStripVideo as now. The Add order feeds into how the panel arranges its strips, and the menu belongs first. Resource-supplied locations may also affect the final placement, so I'll check the layout when the form runs rather than assume it.

For verification, the project should build with no unresolved members in the form, and MainForm should construct without throwing. The bottom panel should show the menu strip before the express bar. Opening a slide directory should reach backgroundWorker_fileLoad_DoWork with the page and directory passed in the argument. Closing the form should dispose the timers through components without an exception, including when Dispose runs twice. The web panel should still navigate with the stock WebBrowser.